The performance tracker code still carries a helper named after Silverlight, although the lookup has nothing platform-specific about it. Its frame timing arithmetic also has redundant casts. Clean both up so the code reads plainly, with no change in behaviour.

The lookup helper, FindInSilverlightList, just walks a List<T> with foreach and applies a Predicate<T>. The name suggests a platform workaround that the body does not have, so anyone reading the tracking code gets a misleading hint. I am renaming it to FindInList and updating its single call site, where the tracker looks up an instance among the group's roots or children. Since it is private, other files probably do not call it, but a quick search for the old name is still worth doing.

In the interval update, percent and time already cast one operand to float, so the extra casts on dt and frames add nothing. C# promotes the other operand anyway, and the results stay identical. Neither edit touches the averaging or the Interlocked.Exchange reset. No new test is needed. Existing tests that check the reported percent and per-frame milliseconds should still pass unchanged.